Several names in PlayerData no longer match what the code does, which makes it easy to misread. The world-completion check is named as if it also sets state, though callers and comments use it as a pure question. The login completion handler is named as if it only runs on failure, though it runs after every attempt. Various locals and parameters (skin index, store error code, the parallel-request flags, the level-up diff operands) have vague or misleading names, some comments are inaccurate, and there are redundant casts to long. Clean these up without changing behaviour.

Reading through PlayerData, the method names and local names tell a different story from the code. CheckAndSetCompletedNewWorld is the worst case. The after-login sync calls it with a comment saying it only checks whether a world was completed and ignores the result. LevelManager stores the result in completedWorld. The NewWorldOnlyOnFirstCompletionOfLastLevel test calls SetLastLevelUnlocked explicitly between assertions rather than relying on the method to set anything. So the method is used as a query. Before I rename it to IsNewWorldCompleted, I need to confirm that its body really writes nothing, because a query name on a method with a side effect would be worse than the current name.

AfterFailedLogin has the same problem. The success branch of the login callback sets _loggedIn and then calls it, with a comment apologising that success "still goes through" the failure handler. The method itself marks _loginCodeDone and starts the cloud sync no matter how the attempt ended. AfterLoginAttempt describes that correctly, and the comment can then say success "also" goes through it. There are four call sites, all in this file. I'll search the rest of the project for other references before renaming.

The rest is local naming. In DoAfterLoginSync, levelDone is the completion flag for the account details request, which covers level, skins and regen time. It sits alongside coinsDone and gemsDone, so detailsDone reads better in the wait loop. cloudLastLevelCompleted holds "lastLevelUnlocked" and feeds SetLastLevelUnlocked, so it should say unlocked. In the level-up difference code, minusData and basicData hide which operand is which; lhsData and rhsData match the lhs and rhs parameters they come from. GetBallSkinData takes a skin index clamped into ballSkinData, not a level. OnUnexpectedStoreError's bare i is an error code. cachedCoins in the ball-level loop isn't a cache, it's just GetCoinCount(). And obj in the bought-skins merge is the parsed cache.

One comment is simply wrong. The skin cache is cleared inside the !r.HasErrors branch, so it is not cleared "whether or not the request succeeded". What it is indifferent to is whether skinsBought came back, so the comment should say that. I'm deliberately leaving the logic alone: moving the clear would change when purchases get re-sent, and that is out of scope.

The (long) casts on GetInt("totalScore") are noise, because int widens implicitly to long. The same goes for the casts on deviceLvlScore when building Leaderboard.Entry values. Those are only removable if deviceLvlScore is an integral type narrower than or equal to long, so I need to check its declaration. If it were a float or double, dropping the cast would not compile. I'll keep the explicit cast on scoreLead.GetDouble, since that one really is narrowing from a double.

Everything else should behave exactly as before. The callers outside this file are LevelManager, LevelEndTests and StartAndMapTests, and they need the new method name. The existing assertions should carry over unchanged: 19 is true before unlocking further, 18 and 20 are false, 19 becomes false and 39 becomes true after SetLastLevelUnlocked(20), and the claimed-reward path still reports false. Those tests passing unmodified apart from the name is what pins down that this is a rename and not a behaviour change. Beyond that, a build of the whole project is the real check, since the public renames would otherwise surface as compile errors anywhere I missed.